The report-project data class no longer fits how the reporting data layer now expects stored-procedure calls to be made. Its calls still hand each parameter over one by one as separate arguments, each tagged with a column-level type such as VarChar, nVarChar, Int, DateTime or Bit. The sibling report classes (layouts, groups, the single report-project record) are being moved to the new calling convention at the same time. Listing, creating and deleting report projects should keep working exactly as before: same procedures, same parameter names, same values, same returned id.

Right now the collection getter calls RPT_sp_GetReportProject with a language id and an empty filter, then renames the first table to the collection's table name. The create method builds an @iNewId output parameter, calls RPT_sp_CreateReportProject with the report id, project id, modified date and user, deleted flag, deleted date and language, and casts the output value to int to fetch the new object. Delete calls RPT_sp_DeleteReportProject with @iId, but only when _objectId is not zero. Every one of these calls passes its parameters as a loose trailing argument list, and each parameter carries its own VxDbType.

The VxDbClient calls in the other reporting classes are being rewritten in one uniform way. Each call gets a single explicit VxDbParameter[] array, and every parameter is typed as VxDbType.Sql instead of a per-column type. The client methods probably now take an array parameter rather than a params list. The type tag probably now names the provider rather than the column type, leaving the concrete database type to come from the value. Left as is, this file would be the odd one out and probably would not build against the reworked API. So I am applying the same transformation here rather than inventing a variant, such as a helper that builds the arrays. A helper would diverge from what the neighbouring files do.

The output parameter needs care. newId is created separately, typed Sql, and still has its Direction set to Output before it goes into the array. Because the same instance sits in the array, newId.Value should still be populated after ExecuteNonQueryStoredProc returns. The (int) cast keeps its existing assumption that the procedure always sets the id. That assumption is unchanged by this work, and I am not touching it. The deleted date is still sent even when _deleted is false, as the comment says.

With type inference from values, a few values are worth watching. The empty-string filter, the DateTime fields and the bool deleted flag must still map to what the procedures declare. Whether the Sql path infers nVarChar or varChar for strings, and bit for bool, is something I need to check in the client. The group class previously tagged an int output and a nullable parent id as VarChar. The uniform Sql tag probably removes that mismatch class-wide, but its DBNull handling needs a look. Parameter order and names stay identical, so the procedures themselves need no change.

A test should pin down several things. The list call still returns a table renamed to the collection's table name. Creating a report project returns an object whose id equals the procedure's output. Deleting with a zero id issues no call, and deleting with a real id removes the row. It would also be worth asserting that the parameter names reaching the client match the procedure signatures, so a typo introduced while wrapping the arrays surfaces immediately.